When the database asks to show the microbiology codex, for example after a new discovery, the codex toggles. If it is already open it closes, and an open codex keeps showing stale entries. Showing the codex should always leave it open with current data.

Right now ShowCodexUI calls ToggleCodex on MicrobiologyCodexUI.Instance. That fits a toolbar button, but not a caller that means "show it". If the player already has the codex open when a new microbe is discovered, the request hides the window. And if ToggleCodex is changed to reopen instead, the existing window still holds the species list from when it was built. So I will call CloseCodex and then OpenCodex. An open codex is torn down and rebuilt from the latest data, and a closed one simply opens. That keeps the toggle behaviour for the toolbar and avoids adding a separate refresh path to the UI class. The null check on Instance stays, so nothing happens before the UI exists.

I still need to check that CloseCodex is harmless when the codex is already closed. The codex UI type is probably now inside the MicrobiologyExpansion namespace, so this file needs that using directive, as other files do. A test should cover two cases. Calling ShowCodexUI while the codex is open should leave it open and listing a species discovered since it was opened. Calling it while the codex is closed should open it.